In the method that reloads screenshot-settings.txt, the local that holds the file's last write time is named `written`. That name reads like a flag meaning "was written" rather than a timestamp, so the change-detection check is harder to follow. Rename it so it clearly holds a write time, with no change in behaviour.

The settings loader first checks that screenshot-settings.txt exists and resets `shotSettings` to defaults if it does not. Otherwise it reads `File.GetLastWriteTimeUtc(path)` into a local called `written` and returns early when that equals `shotSettingsRead`, so an unchanged file isn't parsed again every second. After a full parse it stores the local back into `shotSettingsRead`. The logic is fine, but `written` sounds like a boolean or a past-tense verb, not a DateTime. A reader comparing `written == shotSettingsRead` has to stop and work out what is being compared.

I am renaming it to `writeTime`, which matches the comment about "the write time of the last read." I am leaving the field `shotSettingsRead` as it is, because renaming it would spread the edit to every place that uses it. The local appears three times, in its declaration, the early-return comparison and the final assignment, and all three have to change together. A test should confirm that an unchanged file is still skipped and that a touched file is re-parsed.